The temperature zero screen's unit label stays at "----" after the device's PV unit is read, even when the read succeeds. Once the unit poll comes back good, the label should show the unit's name, for example "°C". That way the operator sees what unit the zero value is in.

In the good-response branch, a poll named "PVUnit" casts the parameter to EnumParam. It maps the value through HUnitMaps.GetSystemUnitId and stores the result in this.pvUnit. That branch never sets valueText, and it leaves callResult alone, so the call is never marked Good. The existing comment says outright that the label keeps "----". The unit is learned but never shown, and the call does not count as a success.

The fix stays inside that branch. It sets valueText to this.pvUnit.Name and callResult to XAsyncCallResult.Good, matching what the else branch probably does for value reads. One open question is whether the code that consumes valueText writes it to lbUnit1 or to the value label. That routing still needs a look. A test should start from a freshly connected channel whose PVUnit name is empty. It should load TemperatureZeroService, wait for lbUnit1 to read "°C", and clear the async worker's list afterwards.